The module declares the C++ global `delete` as a bare unmanaged extern with no import behind it, so any path that ends up freeing native memory through it cannot bind to a real entry point. The visitor-attribute callbacks and the pset-function assignment operator also go through helper names that no longer match the rest of the module's standard-library plumbing. The native allocation and free calls should bind to the actual runtime, and these callbacks and the assignment should use the same shared helpers as everything else, so freeing, visitor teardown and copying behave consistently at run time.

Right now this part of Module1 declares `delete(void* pointer, ulong size)` as an `extern static` marked `MethodImplOptions.Unmanaged | PreserveSig` and `SuppressUnmanagedCodeSecurity`, but with no `DllImport`. Nothing says which library or export it binds to, so a call into it has no entry point to resolve. Allocation, by contrast, now has a real import: `@new` comes from MSVCP140.dll under its mangled name, and `memmove` from VCRUNTIME140.dll, both in a separate partial that gathers the C runtime and standard-library internals the module uses.

That partial already relies on `delete`. `DeallocateBuffer` calls it after undoing the 32-byte-aligned layout that `ggb` creates for blocks of 4096 bytes or more. So `delete` should be declared next to `@new`, with its own import and mangled name, probably in that same partial. I still need to confirm where that declaration ends up. Keeping a second bare extern here would leave two declarations of the same method in one partial class, which does not compile. So the old declaration goes, and the allocation and free entry points sit together where their calling convention and library are stated.

The attribute-visitor callbacks are the second issue. `CallbackEnumerationAttribute` takes a `std.VisitorCallbackB*` and the rest take a `std.VisitorCallbackC*`. Each casts its callback to the matching base, `VisitorBaseB` or `VisitorBaseC`, destroys it, and returns false. They currently call `DestroyVisitorCallbackB` and `DestroyVisitorCallbackC`. I'm switching them to `huj` and `huf`, which are the destroy routines for those two visitor bases that the consolidated standard-library code uses; the names themselves are unclear. The casts and the `false` return stay exactly as they are. Only the routine that tears the callback down changes, and every C-variant callback has to move together. If one kept the old name it would either fail to build, once the old helper is gone, or destroy through a second path that could drift from the first.

`AssignArfOperator` on `SchemaPsetFunction` casts both operands to `FunctionStorage*` and currently calls `AssignFunctionStorageAlt`. It should call `AssignFunctionStorage`, the same storage assignment the other function-wrapper operators probably use, and it still returns `self`. I'll check that the `Alt` variant really matches that helper, including self-assignment and an empty `std::function` whose `Impl` is null. If it differed in how it releases the old impl, unifying would change behaviour, not just names.

I considered keeping the old destroy and assign helper names as thin forwards to the new ones. That would leave two names for one operation and would not fix the unbound `delete`. Removing the stale declarations makes any caller I miss a compile error, which is what I want. After this I'll search the project for remaining uses of `DestroyVisitorCallbackB`, `DestroyVisitorCallbackC`, `AssignFunctionStorageAlt` and any other bare unmanaged extern without an import.

For tests, the main thing to pin down is that freeing actually reaches the runtime. Allocate a vector buffer below 4096 bytes and one at or above it, then free each through `DeallocateBuffer`, with no entry-point or binding failure. Invoking each attribute callback should return false and tear down its visitor exactly once. Assigning one pset function to another, including an empty one, should leave the target holding the source's callable.